The method that launches the anonymisation tool keeps the tool's install folder in a local variable called sRepancRSS. The name suggests an old RSS-injector folder, but the variable actually holds the folder read from the INSTALL key of the ini section named after NomLogANO, or the one the user picks in the folder dialog. Anyone reading or editing the method has to work out what the variable really stores. The variable should carry a name that says it holds the install directory. How the method behaves must not change.

Today the method reads the INSTALL value from the ini section named by NomLogANO. If that value is empty, it falls back to C:\Program Files\POP-T2A\ followed by NomLogANO. It then builds a FileInfo on that folder plus NomLogANO and ".exe". If the file is missing, a FolderBrowserDialog lets the user choose another folder, and the check runs again. The method then writes the folder back to INSTALL and starts the executable with sFlagUtil. Every step goes through sRepancRSS. Nothing in that flow has anything to do with an "anc RSS" folder, and the comments about the RSS injector and genrsa are probably left over too. The name is the confusing part, so I rename the variable to sRepInstall. That matches the INSTALL ini key it mirrors and keeps the existing "sRep" prefix for a directory string.

I considered wider cleanup, such as pulling the path building into a helper, since the same concatenation appears three times. I also considered rewording the stale comments. I'm keeping this to a pure rename so the behaviour is plainly unchanged. It is part of a wider pass of the same kind elsewhere, such as sTest becoming sZoneActe and iDebActDP/iDebActUM becoming iDebCodAct/iDebNbOcc.

Every use must be renamed together: the declaration, the read-and-fallback, both FileInfo builds, the assignment from SelectedPath, the IniWriteValue call, Process.Start, and the null assignment in the finally block. The variable is local, so nothing outside the method should be affected. I'll still search the project for sRepancRSS to be sure no copy-pasted uses remain. A test, if one is written, would confirm that the ini read and write and the launched path are the same before and after the rename.